The startup update check in DesktopiCalendar reads the version feed silently. It only reports true or false to the caller, so a user with an old build is never told that a newer version exists or which version it is. When the feed names a newer version, the user should see a message box that gives that version number and asks whether to keep checking for updates at startup. The caller should receive the user's answer. If there is no newer version, or the feed cannot be read, nothing should be shown and nothing should be reported.

Right now CheckUpdate.Start runs on a Task.Run worker. It fetches the feed with a 30-second HttpClient timeout and parses the version element into a Version. It then compares that against the assembly version and raises OnResult with a boxed "newer" flag. A read or parse failure is logged through SysLog and returns with nothing raised. The constructor takes an interactive flag, but the code never reads it. Nothing in this class ever tells the user anything, so a newer release goes unnoticed unless the caller builds its own prompt, and the comment says the caller only stores the result.

I'll keep the fetch and parse inside the try block, but have it produce only the remote Version. After the try, if remote is less than or equal to our assembly version, I return without raising anything. An equal version must count as "not newer", which is exactly the case the test checks. When the feed is newer, I show a Yes/No MessageBox with the title 检查更新 that names the version and asks whether to keep checking at startup. I raise OnResult with true only for Yes. Closing the box any other way counts as "don't check again". I leave interactive unread and update its comment, because the box should appear whenever there is a newer version. Showing a MessageBox from the worker thread without an owner is probably acceptable here, though it needs System.Windows.Forms. The class summary needs rewriting, since OnResult now carries the user's answer instead of the comparison result.

The test helper has to change, because the newer-version case now blocks in a modal box. It should pump messages, close any message boxes, and record their titles. Two things need pinning down. An equal version shows no box and raises nothing, so the result stays null. A version one build higher shows exactly one box titled 检查更新, and closing it without choosing Yes raises false.